The decodable book activities no longer build against the shared book and nav-bar interfaces. Each activity names its book segments differently (None/Two, White_StoryComp_1/Unknown, SEGMENT_3, Beginning), and calls nav-bar and page-sprite helpers with named arguments and overloads that the shared API no longer offers. I want this decodable reader to use the common segment names (a full, unsegmented book and a middle segment) and the current nav-bar and sprite calls. It should compile again and keep its behaviour: cover handling, segment-specific intro audio, the cover-only shortcut, and the Star or Question timeout button.

Right now this reader branches on `_bookSegment` using `BookSegment.None` and `BookSegment.Two`. `None` marks an unsegmented book that starts at the cover, plays DBS_117 on a first-ever run, and skips page preloading when `_endPage` is 0. `Two` marks the second segment: it also starts at the cover, plays DBS_2_intro1 for data set 1, plays DBS124 before DBS107 on the first page, and uses the Star button with the DBS_129 timeout. Every other segment builds a custom Question button wired to `OnLetsGoButton` and uses DBS_116. The sibling activities express the same ideas with other enum members, so the enum has probably been unified and these old names no longer resolve.

The mapping I'm using is `None` → `Full` and `Two` → `Mid`. I'm basing it on what the code does with each value. The comments call `None` the unsegmented case that includes the cover. `Full` is what the sibling readers now use for their cover-only check and their DBS_117 first-time audio, the same role `None` plays here. `Mid` is what they use for the Star/HELP button and DBS_129 timeout branch, which here belongs to `Two`. I'm renaming in place, not adding local aliases or a translation layer. Each comparison keeps the same shape, so the control flow stays identical and only the names change.

The other half is the API drift. `NavBar.LegacyShow` is now called with no arguments at all three call sites. `InitializePageSprite` for the cover loses `isBackgroundPage: true`. `NavBar.CreateCustomButton` takes `buttonMediaName` and `handler` in place of `iconName` and `onPressHandler`, with the same "question" media and the same `OnLetsGoButton` callback. The parameter rename is mechanical. The dropped arguments need more care. One comment says the Star button is enabled "but the bar stays hidden", and that relied on `showNavBar: false`. I still need to check that the parameterless `LegacyShow` does not reveal the bar here. If it does, the bar should be hidden some other way. The same applies to the cover sprite: the current `InitializePageSprite` should still treat the cover as a background page, or its layering could change.

For edge cases, the cover-only book is the one that matters most. That is `Full` with `_endPage == 0`. The preload and page-view setup guards use `!= Full || _endPage != 0`, and the shortcut to `DECODABLE_RAS_STATE_LETS_GO` uses `== Full && _endPage == 0`. These conditions must stay exact complements, so that a cover-only book neither builds a null next page nor falls into interaction 5. The first-page check in the page state and the timeout button choice, where the ternary picks `NavBarButton.Star` for `Mid` and `NavBarButton.Question` otherwise, also need to flip together. If they don't, the button that flashes won't be the one that was created.

The siblings change alongside this file, and their mappings differ. Some of their old members become `Mid`, including `Unknown`, `Beginning` and `SEGMENT_3`. That is their own decision, but I'll look them over to make sure nothing still compiles against removed members. Elsewhere, other activities drop `LegacyShow` arguments and `enableForClick`, and SpellBall swaps a state constant for a literal. Any other callers of the old names or signatures still need a project-wide search.

A test should cover a `Full` book with pages, a `Full` cover-only book, and a `Mid` segment. For each it should check the initial state (cover or segmented setup), which intro audio is loaded and played, and the first-page audio sequence. On the cover-only book it should check the jump to the lets-go state. It should also confirm that `Mid` creates the Star timeout with DBS_129, that other segments create the Question button with DBS_116, and that the nav bar's visibility after `LegacyShow()` matches what the comments expect.